In the ChatView component, the private field that holds the chat title is named `Title`. That is PascalCase, the casing used for properties and component parameters. It reads like a public member and sits oddly beside the other fields, such as `messages` and `chatError`. It should follow the camelCase convention for private fields. Behaviour must stay exactly the same.

ChatView is a partial class. One part declares `private string Title = "Chat";` next to camelCase fields like `messages` and `chatError`. The code sets it in `OnParametersSetAsync` from the current conversation's title, falling back to "Chat". `HeaderTitle` reads it when the conversation has no community, and the two BuzzMeets group-creation paths interpolate it into the new conversation name. Because of the PascalCase name, it is easy to mistake for a `[Parameter]` property. A real `Title` parameter might also be added later and collide with it. The fix is a plain rename to `title`, not turning it into a property, because nothing outside the component uses it.

Every use in the partial files has to change together: the declaration, the assignment in `OnParametersSetAsync`, `HeaderTitle`, and both `CreateGroupConversationAsync` calls. The .razor markup probably also needs a check for any `@Title` references, since otherwise the build fails. There is no new edge case. A build, plus checking that the header and the "BuzzMeets: …" name still show the conversation title, confirms nothing changed.